The log report window breaks when it runs anywhere the path separator is not a backslash, such as under Mono. Finding the XSL files in the application folder throws, and format entries show the whole path where the bare file name should be. It should work on any platform.

Today two places split paths on a hard-coded '\\'. The XSLT info builder uses IndexOf and LastIndexOf with that character to get the bare file name. When no backslash is found, it falls back to the full path. The folder scan takes executingAssembly.Location up to its last backslash. On a system that uses '/', that LastIndexOf returns -1, so Substring(0, -1) throws before Directory.GetFiles ever runs. The format list therefore cannot be filled.

Rather than check for both separator characters by hand, I'll use Path.GetFileName and Path.GetDirectoryName. They already know the platform's separators, and the Windows behaviour stays the same for backslash paths. A name with no directory part still comes back unchanged from GetFileName. The file already relies on System.IO for Directory, so the using is probably in place. A test should open the report window the way Program does, under Mono. It should confirm the window builds without an exception and that "<No Formatting>" is the first format offered.